Purchases of energy products (the TAG drink, the fast and boost energy updates, the 2x and 4x energy multipliers, and infinite energy) are not reported to analytics. We want each such purchase recorded as a design event, so we can see which energy products players buy.

GameAnalyticsManager already reports gameplay and social activity through small per-category methods. Some categories have an enum, like BatNameTrack or SocialSharingTrack, and a Track method that builds a colon-prefixed string such as "SocialSharing:" plus the enum value and passes it to NewDesignEvent. Energy products have no category yet, so their purchases never reach analytics.

I'll follow that same pattern rather than letting callers pass free-form strings. An enum listing TAGDrink, FastEnergyUpdate, BoostEnergyUpdate, TwoXEnergy, FourXEnergy and InfiniteEnergy keeps event names consistent and typo-free, and it matches how the dashboard already groups the other categories. The enum names become part of the event string, so renaming a member later would split the data. The shop or purchase code probably needs to call the new method for each product once a purchase succeeds, and those call sites still need a look. A test should check that each product produces "EnergyProductPurchase:" followed by its enum name.